Sort keys can only be compared smallest first today. Order keys that run descending, and the new physical operators that merge or check ordered scans, need a key comparer that takes the sort direction into account and still applies the culture's string rules. Without it, descending orders cannot be compared correctly.

Right now the comparer extensions offer CreateKeyComparer(keySelector, culture). Its summary says it orders strings by the culture and compares composite keys value by value, with null first. It always sorts ascending. Function<T, TResult>.CreateItemComparer, which OrderKey's typed CreateItemComparer calls with the key's own direction, now needs to take a direction. Without a directional overload, every caller would have to build the comparer and flip it by hand. I am adding an overload with an ascending flag that reuses the culture-aware comparer and negates it when descending. That keeps one source of truth for how keys compare. The alternative is to thread the direction into the comparer construction itself, which would duplicate the composite and string logic.

Null ordering has to flip with negation: descending puts nulls last. A test should confirm that. It should also check that the ascending overload matches the existing one exactly, and that descending reverses both culture string order and composite keys. I still need to look at how Negate behaves on equal keys. Those should still compare as zero.